When a level is won, the win popup's note about the final level still describes a layout of 3 chapters of 10 levels, with index 29 as the last one. The game now has 4 chapters of 12 levels, so the note misleads anyone reading this logic. It should describe the real layout. A small tidy-up of the step display is also wanted.

In the win popup, the step count is copied into a local, `cur_step`, that is used only once to set `step.text`. I read `g.CurStep` directly there instead, matching a similar tidy-up of a single-use local in `UnitManager`. The star logic keeps its local, `cur_star`, because it is read several times. The final-level check compares `g.CurLevel + 1` against `UILevelMap.CHAPTER_COUNT_PER_MODE * UILevelMap.LEVEL_COUNT_PER_CHAPTER`, so the code follows the constants by itself. Only the comment above it is stale: it gives index 29 from 3 chapters of 10 levels.

I could remove the numbers from the comment altogether. I keep a concrete example because it makes the zero-based index clear: with 4 × 12 = 48 levels, the condition first holds at index 47. I still need to confirm that the two constants really are 4 and 12 now, so the comment matches them. A test should check the winning popup at index 47 and at index 46, with not every level passed, and confirm that restart is hidden only at 47.